When a file is dragged from the file list and dropped onto the empty area below the last row of the playlist grid, it should be added as a new final row carrying that file's AudioID. This end-of-list drop is a common way to queue a track. Today the case has no test, so a regression here would go unnoticed.

The jobs test class drives the running app through zv.Ui and reflection. It already covers things like an instant file sent over UDP playing on deck 4. What it lacks is a check of the playlist's drop handling when the drop point lands past the last row. In that case the grid's hit test probably finds no row, and the handler has to fall back to appending rather than inserting at an index. Whether the handler does that correctly still needs a look. A new fact should pin it down: after the drop, the grid has exactly one more row, and the last row's AudioID cell equals zv.AudioID.

A real OLE drag from a test is awkward, so I'll call the protected Control.OnDragDrop through reflection with a DragEventArgs I build myself. The handler probably reads the private dragdropsource field on the main form to know where the drag came from, so I set it to "FileList" first. The drop point is near the bottom edge of the grid, converted to screen coordinates, because DragEventArgs carries screen X/Y. The data is a DataObject holding the AudioID as text. Afterwards I remove the appended row so the shared running instance stays clean for the other tests.